The code that saves depth-range settings into the drawing names its per-range Xrecord variable `free_standing_label` in both the pipe-range and structure-range loops. That name says nothing about what the object holds. It reads as if a label object is being saved, not a depth range. Anyone maintaining the settings persistence has to work out that this is actually a depth-range record. I want the variable named for what it is, so the save path reads clearly. Behaviour must not change: the same keys, the same data and the same dictionary entries.

In the block that persists settings, each loop over `settingsData.PipeRanges` and `settingsData.StructureRanges` creates a new Xrecord called `free_standing_label`. It fills `Data` with a ResultBuffer of three text values: the key built from "PR" or "SR" plus `range.ID`, then "Min" plus `range.Min`, then "Max" plus `range.Max`. It stores the record in `depthRangeDict` with `SetAt` under that key and registers it with `tr.AddNewlyCreatedDBObject`. The name is misleading. It looks copied from code that saves free-standing labels, but here the object is a depth-range record. I'll rename it `rangeRecord` in both loops. It describes the contents and works for both pipe and structure ranges.

This is only a rename of a local variable, and each loop scopes its own variable. Using the same name in both loops therefore causes no clash, just as the old shared name didn't. I'm not pulling the two nearly identical loops into a helper or changing how the strings are built. The existing comments point out real quirks: ID collisions overwrite earlier entries, and positive infinity is written as its culture string, which the reader may fail to parse and then maps back to infinity. Those are behavioural questions for separate work. Mixing them into a rename would make this harder to review.

Nothing outside these two loops uses the variable, so no other code needs to change. The dictionary keys, the record contents and the transaction calls all stay exactly as they are. Drawings saved before and after this change will hold identical data, and whatever reads the records is unaffected. A test, if one exists, should save a settings object with both pipe and structure ranges and check that `depthRangeDict` holds the same "PR"/"SR" keys and Min/Max strings as before. Building the project is enough to confirm that no reference to the old name is left.